When the fishing bar has more than one perfect line, a hit that lands on a perfect line only counts as perfect if no later line in the list is missed. A marker touching any one perfect line should make the hit perfect, so three such hits catch the fish whatever its HP. Separately, the bar's button and HP bar references can end up missing once the hidden bar is shown.

Right now the loop over m_pChamPerfectLine in ChamBar lets each non-null line overwrite m_bPerfectLineCheck. A triggered line sets it true, and the else branch on a line that is not triggered probably clears it again. So with two lines, touching the first and missing the second yields a normal hit. I want "any line" semantics, which I get by stopping the loop at the first line whose m_bTrigger is set. Null entries are still skipped, and if no line is touched the flag stays false. I am fixing the comment so it states this rule and no longer describes last-one-wins.

The other issue is in Awake. The bar hides itself there, and hiding the object stops the coroutines that retry until FishingScene is available. SetRealButton and SetHpBar probably start those retries, so I call them again in OnEnable after ResetChamBar. That way every activation refetches the references. The Awake comment also needs to say this. For the test, I put a second, untouched perfect line after the real one. Then three hits timed on the first line's trigger must still end in FISHRESULT.SUCCESS and RODSTATE.REALCLOSE.